The chat service's SignalR connection is fragile. If rejoining interest rooms fails when the connection reaches Connected, the exception escapes an async void handler and can crash the app. A GetMessage arriving before anyone subscribes to OnMessageReceived throws. If Connect fails partway, the connection is left half-made and is never properly retried. The connection should recover quietly and let a later Connect or Send finish the setup.

Right now `_connection_StateChanged` is async void. On every transition to Connected it awaits `manager.getCurrentUserInterests("True")` and calls `JoinGroup` for each group, with no guard around any of it. Any failure there has no caller to catch it, and the doc comment already says as much. I'll wrap that body in a try/catch that drops the exception. This is acceptable because Connect also joins the rooms, so a failed rejoin here loses nothing permanent. Separately, the GetMessage handler calls `OnMessageReceived.Invoke`, which throws if no one has subscribed. Switching to `?.Invoke` means a message with no listener is simply dropped. I'll update the comment near the `subscribed` check to say so.

Connect's outer catch currently swallows everything and leaves the connection in whatever state it reached. If Start succeeded but subscribing or joining failed, the next Connect probably treats the connection as live and skips setup. I'd rather call `_connection.Stop()` than try to roll back each step, so the next Connect (or Send) starts fresh, subscribes and joins. Whether Stop itself can throw inside that catch still needs a look.

The sibling vote service has the same pattern in its StateChanged handler, the GetVote and GetResult handlers, and its Connect catch, so it gets the same treatment. Tests should cover three things. First, a throwing interests call during the Connected transition must not surface. Second, an incoming message with no subscriber must not throw. Third, a Connect that fails after Start must leave the connection stopped.